When more than one crasher is collected before any is used, the game keeps only the most recent one. Using a crasher destroys that last object, and the earlier collected crashers stay on screen at the crasher point and are never cleaned up. Every collected crasher should be removed in turn as crashers are used, and nothing held over should carry into the next game.

Right now StateControl keeps a single GameObject, tempCrasher. addCrasher increments CrasherCount, overwrites tempCrasher with the new crasher, and tweens it to CrasherPoint. DeleteCrasher decrements the count and destroys whatever tempCrasher points at. So with two pending crashers the count says two, but only the newest object is tracked. The first DeleteCrasher destroys the newest one, and the second calls Destroy on an object that is already gone, leaving the older crasher orphaned at CrasherPoint. The fix is to hold every pending crasher in a List<GameObject> and to consume them first in, first out. DeleteCrasher then destroys element 0 and removes it, so the oldest crasher goes first, which matches the order they arrived. A stack would also keep the count right, but FIFO seems the natural order for things queued at one point.

DeleteCrasher still assumes the count and the list agree. If it is called with an empty list, indexing [0] will throw, so I need to check that callers only call it when CrasherCount is above zero. The reset path that zeroes Score, StarCount and CrasherCount must also clear the list, or stale references would survive into the next round. A test should collect two crashers, delete twice, and assert that both objects are destroyed in arrival order and the list ends empty.